The C# scripts still import Boo namespaces (`Boo.Lang.Runtime`, `Boo.Lang`) that they never use. This ties the project to an assembly that is not needed. Some names also mislead: in ScoresManager, a reference to the main menu UI controller is called `scoresManagerScript`. Please remove the stray Boo imports and make the names honest. Game behaviour must stay exactly the same.

In ScoresManager, nothing appears to use `Boo.Lang.Runtime`, so I can drop the import without touching any code. I should still check that no `RuntimeServices` call or other Boo helper is hiding in the rest of the file, because a missed one would stop the build. Both `OnLeaderboardGetHighscore` and `OnNewsLoaded` look up the "MENU" object, fetch its `MainMenu_UiControl` component, and store it in a local called `scoresManagerScript`. That name suggests the object is this ScoresManager, but it is the menu controller. I'll rename the local to `mainMenuScript` in both methods. The lookup logic, the `count != 0` branch and the error/`recordsCount` checks stay as they are.

The rename is purely local, so nothing outside these methods depends on it. I'm leaving the string-based `GetComponent` calls as they are to keep the change behaviour-neutral. The same Boo cleanup applies to other scripts: CameraFollow imports `Boo.Lang`, and another file imports `Boo.Lang.Runtime`. While I'm in CameraFollow and BaldosaControl, I'll also strip redundant parentheses from casts and `if` conditions. For testing, a compile with no Boo references is the key check. After that, leaderboard and news display should behave the same in the main menu, including the empty-scores path.